The stub Tally executor returns JSON whose property names do not match what the real executor and its consumers expect. The stub's AlterId payload and its HTTP envelope use different keys. Tests that run against the stub should see the same payload shape as production, so the stub's field names need to match.

StubTallyExecutor.StubAlterIds currently builds its JSON with the keys alterIdMasters and alterIdVouchers. The anonymous envelope object near the end of the class uses httpStatus and responseBody. The envelope is then serialized with FrameJsonOptions.Default. Consumers probably deserialize these payloads by name. If the stub uses other names, the stub path quietly produces missing or default values instead of failing. The contract names appear to be mastersLastAlterId, vouchersLastAlterId, statusCode and body, so I'm renaming the stub's keys to those. I'm keeping the fixed values, 42 and 1234, and the envelope XML as they are. I'm not changing the consumers to accept the old names, because the stub is the thing that should conform.

I still need to check how FrameJsonOptions.Default handles naming policy. A camelCase policy would leave these already-camel names unchanged, but a different policy could alter them. Any tests or fixtures that assert on the old keys also need updating. A test should deserialize the stub output through the same model the real path uses and check that the AlterIds come out as 42 and 1234 and the status as 200.